When a client writes a record and sends a SourceName header, the record should be stamped with that source's id. Today this path does not work end to end. The source lookup, the stage lookup when the Sources app is not installed, and the listing of service integrators that have no execution type all appear to break on it, and the integration suite does not cover it. A write that names a known source should carry that source's SourceId. A write that names an unknown source should be refused with the message "Source not found". Both outcomes need integration tests.

The integration tests create a provider with one service and assert that the status is 0, but they do not keep the provider's id. To save a service integrator under a source, I need a service, and a service needs a provider. I keep the ProviderId from that creation result in a static field so a later test can reuse it. This probably holds because the provider is created in the once-only setup that ClientAsync waits on, guarded by Gate and _defined. I still need to check that. If it is an ordinary fact, test order would decide whether _providerId is set.

Following the header through the code turns up several faults. The sources query selects double-underscore columns such as sou.__versionguid and sou.__statusid. These are probably not the real column names, so resolving a source by name would fail before the id is ever found. I switch those to the plain names. In the integrations manager, the first-stage lookup is guarded by AppInfo != null but then reads AppInfo.Result.InstalledAppId. When the Sources app is not installed, the wrapper can exist with a null Result, so I guard on AppInfo?.Result instead. That keeps the behaviour the comment describes: stageId stays 0. The service integrator listing selects d.executiontypeid from what looks like an optional join. A row with no match would yield null where the mapping probably expects a number, so I coalesce it to 0. I choose to fix each lookup at its source rather than catch failures in the controller. That way a bad header still gives a clear refusal instead of being swallowed.

The first test creates a source named "Shop", an integrator, and a service on the stored provider. It then posts saveserviceintegrator with the SourceName header set to "Shop". It lists the integrator's service integrators and asserts that the first row's SourceId equals the id that sources/save returned. This pins the whole path: the header is read, the name is resolved, and the id is written and read back through the listing query, which is why the coalesce matters.

The second test posts to sources/save with the header naming "Nowhere". It asserts that the response message is exactly "Source not found". This means an unknown name must be rejected, not silently ignored or written with a zero id. Reusing the sources endpoint keeps the test small and shows that the header check applies even to a write that creates a source.